Supplier_Company does not compile because its payment method field and PaymentMethod property point to the payment method enum under the Domain namespace, and the enum is not declared there. The class should build against the existing enum without changing its behaviour.

Supplier_Company declares m_pmePaymentMethod and the PaymentMethod property, including its setter parameter, as Domain.PaymentMethodEnum. The enum with Stripe, Pay_Sups, COD and Pay_Days sits in a file of shared types, next to ApiException and OrderStatus, outside any Namespace block. The Domain block in the project (Global.Valtatia.SMSWebOrders.Domain) holds BaseDataClass, SMSDataSource and DayOfWeekFlags, but not this enum. So the qualified name does not resolve. I could move the enum into Domain, but the enum probably has other users that refer to it unqualified. Dropping the Domain. prefix in this class is the smaller fix, and it assumes Supplier_Company shares the enum's namespace, which I should confirm.

Behaviour should not change. The default stays PaymentMethodEnum.Stripe. The setter still compares with Object.Equals and raises OnPropertyChanged("PaymentMethod") only when the value differs. A test should check three things: a new company reports Stripe, setting Stripe again raises no PropertyChanged, and switching to COD raises it once. I should also search for any other remaining Domain.PaymentMethodEnum references.